Sound and music muting reads the saved preferences directly instead of following the option values that OptionManager holds, so the two can disagree. Muting should follow OptionManager's sound and music settings. The unused vibrate option should go, and effect and music playback should be simplified.

Right now ApplySFXOption reads "OptionSound" and "OptionMusic" from PlayerPrefs, even though OptionManager.LoadOption already reads those same keys into bSound and bMusic. That is two sources of truth. If the in-memory flags change before they are saved, the audio sources ignore the change. I'll have ApplySFXOption set the mutes from !OptionManager.Instance.bSound and !bMusic. That means OptionManager.Instance must exist and have loaded its values before this runs, so the startup order needs a look. While I'm in OptionManager, I'll drop bVibrate and its PlayerPrefs read. Any remaining references to bVibrate elsewhere need checking.

I'm also cutting the playback paths down. Play_Effect_Sound will always use PlayOneShot, and the loop parameter stays in the signature but does nothing. I'll check callers that pass loop as true, because they will stop looping. I'm removing the ContainsKey guards in both Play_Effect_Sound and PlayBGM. An unknown clip name will then throw instead of silently doing nothing. I still need to confirm every name callers pass is registered in clips. Tests should cover mute following the OptionManager flags and a one-shot effect playing.